When a game script throws while the test host drives it, for example from a hold-button callback or a reflected "call" command, the exception escapes the host and fails the test. This differs from the game, where Unity logs script errors and keeps running. The host should log such errors and carry on stepping, as the game would.

Today Host.Execute catches only IndexOutOfRangeException, ArgumentException, FormatException and HostException, and prints them as "?" messages. Those are command-usage errors. A script error reached through reflection arrives wrapped in a TargetInvocationException and is not caught, so it propagates out. In the hold/release handler, an exception thrown by h.down or h.up escapes before Engine.Step() runs. Unity would have logged either error and gone on, so the host should do the same.

For invocations I catch TargetInvocationException and pass its InnerException to Debug.LogException. That logs the real script error rather than the wrapper, and keeps it separate from the "?" usage messages. In the button handler I wrap only the callback invocation, so Engine.Step() still runs afterwards. A missing HoldButton still throws HostException and is reported to the user. A test should check that a throwing callback is logged and that time still advances.